When an export job throws for a reason other than cancellation, for example because a source file is gone when the upload starts, the job stays at Exporting. Its players also stay in their transition state. Such a failure should end with the job marked failed and the players released, the same as when an upload returns false.

Both catch blocks, for AggregateException and for Exception, only check `_cancelTokenSource.IsCancellationRequested`. If it is set, they set `JobStatus` to `ExportJobStatus.Cancel`. Otherwise they do nothing, so a real error gets swallowed and the status is left at Exporting. The comment on the AggregateException branch even says so. Nothing takes `ExportPlayers` out of their transition either, so any caller waiting for a final state never gets one.

I'll add an else branch to both handlers. It calls `PlayerManager.GetInstance().CancelToWan(ExportPlayers)` and sets `JobStatus = ExportJobStatus.Fail`. This probably matches what the failed-upload path does already, but I still need to check that. The cancel case stays exactly as it is. I also need to check that the finally block doesn't overwrite Fail.

The test should delete the background file once syncing has started. It should then assert that the final state is export_fail and that the player's category is no longer Transition.